Third-party bookmark import runs again at every application start. When a user deletes an imported bookmark, it comes back on the next launch. Each third-party client's bookmarks should be imported only once. Later starts should leave the user's bookmark collection alone, including bookmarks the user has removed.

Today ThirdpartyBookmarkImporter.Import, given a set of importers such as ClientBookmarks and the current bookmark list, adds every bookmark not already in the list. The existing test even pins that down by calling Import twice and checking that no duplicates appear. The flaw is that "not yet present" is the only guard. A bookmark the user deletes is no longer present, so the next start imports it again. Comparing against the list alone can never tell "deleted by the user" apart from "never imported". The importer needs a per-client record that its import already ran. A preference keyed by client, something like "bookmark.import.Client", fits because the preferences persist across starts and can be cleared in tests.

The test should start from a clean state by deleting that preference after TestCore.Prepare. It should import once and check that only the missing ftp bookmark is added next to the existing SFTP host. Then it should delete that bookmark, import again, and assert that the list stays at a single entry. Importer code elsewhere has to set the preference after a successful run and check it before importing. I still need to confirm how the key is formed for each importer.